The R251 test suite exercises unit settings and program files, but nothing covers what the user sees while a program is actually running on the device. The live monitoring window and the device panel's status line, version info, date-and-time dialog and close action go untested. That means regressions in live values, the chart, timer shutdown, auto-refresh restoration or the process-state text would slip through. I want tests that start a short program on the emulated unit and check the monitoring window and the panel behave correctly through waiting, starting and running, and when closed.

Today the tests in this class build an R251 unit through the `Unit(n)` helper, change settings or program files, and check the values. The last existing test ends by deleting a file and closing the channel. No test puts the unit into a running process, so the code paths that depend on a live program are never exercised. These are the `Monitoring` form's periodic refresh and the `DeviceR251` panel's `Menu_Refresh` status text.

To reach those paths I need a running program. I'll add a small static helper that builds a `ProgramOne` with a single valid segment (600 reached in 1 minute, held 10) and stores it with `ProgramOne_Set`. It then sends `Interoperability_ProcessState_Set` with `process_run`, asserting `no_errors` at both steps. Both new tests need this, so a helper avoids duplicating setup. My reading of the emulated unit is that it waits about 2 s and then starts for about 2 s before running, and the sleeps are sized to that. That reading is an assumption I should confirm against the emulator before relying on the timings.

For monitoring, I start program 2, sleep past the wait and start phases, then open the form. Opening should turn `AutoRefreash_Allow` off so background refresh doesn't compete with the form. I'd rather not depend on the real `System.Timers.Timer`, whose timing is nondeterministic. Instead I invoke `refreshTimer_Elapsed` directly twice, about a second apart. The first call probably loads the program profile and clears the measured trace, and the second adds one point. The test checks the program number label, segment 0, and a target value in a plausible early-ramp range. It also checks a program curve whose second point is 600 and a measured curve with exactly one point. Closing the form must disable `refreshTimer` and restore `AutoRefreash_Allow`, since a leaked timer or a unit left with refresh off is the real bug risk.

For the panel, an idle unit should report the "done" process text ending with the no-error string. After starting program 1, successive refreshes spaced 2.5 s apart should show the wait, start and running texts. I compare only prefixes and suffixes from `TextsInteroperability` so values that drift, such as times, don't make the assertions brittle. The device-version and time-and-date menu items open modal dialogs. I close those through `TestSupport.CloseModals` and check the captured text contains the version string and the current UTC year. Finally, `Menu_File_Close` must raise `CloseDeviceHandler` with the panel's index, 3.

Supporting changes: `System.Threading` for `Thread.Sleep`, and the `RxCommander` namespace for `Monitoring` and `DeviceR251`. Importing threading makes `Timer` ambiguous with `System.Windows.Forms.Timer`, so I alias it explicitly. Each test uses its own unit number (7 and 8) to keep emulated devices independent.

Edge cases: the year check around midnight UTC on New Year could flake, which I accept. The sleep-based phase checks depend on the emulator's timing and leave some margin. The target-value range is deliberately loose because the exact elapsed ramp time varies. I also should confirm that `TestSupport` really offers `Field`, `Click` and `CloseModals` with the shapes I use.